The CEP (postal code) is stored as a number, so any CEP that begins with zero loses that digit. For example, 01310100 comes back as 1310100. When an RPS is issued for a customer or company like this, the masked CEP field and the printed CEP label show a shifted, wrong value. The user then has to retype it. The emission screen should always show the full eight digits and save the correct number without extra typing.

In frmEmissaoRPS, three places load a CEP from a DataTable. Two fill mskCep, from column 8 of dt.Rows(i) and of dt.Rows(0). The third builds Lbl_CEP from column 9 by slicing mesCep with Mid into 2-3-3 groups. All three call ToString on the value. The column holds a number, so a leading zero is gone by the time the value reaches the screen. A seven-digit string pushed into the mask fills from the left and misaligns. The Mid slicing also breaks on a seven-digit string: 1310100 becomes "13.101-00" instead of "01.310-100". The fix is to render the value with Format(value, "00000000") wherever it is displayed. The storage side keeps its conversion to a number, and the comment in frmCadTmd now says every screen pads back to eight digits.

I am not changing the column to text. That would mean a schema change and touching every save path. Padding at display time is local and matches what frmCadEmpresa, FrmCadLogin and frmCadTmd are getting. One edge case is a null or empty CEP. frmCadTmd guards with a "> 0" check, but this form does not, so a DBNull probably still needs a look. The test should insert a tomador with CepTmd 1310100 and trigger MskDocumento_LostFocus. It should then assert that mskCep reads "01310100", that emission succeeds, and that TBMOVRPS stores 1310100.